Nothing in the rules tests checks that a player's planet spins faster as a battle round goes on. A regression could slow the speed-up, drop its sound cue, or let the planet pile up children without any test failing. A test should cover this behaviour.

The Rules test class covers achievements and contacts, but nothing checks the planet speed-up. I'll add a test that loads the Game scene, starts a battle and fetches the BarrelP1 component on "Barrel1". It checks that speed starts at 30, waits 19 seconds with Engine.Wait, and checks that speed is then 45. I'm asserting exact values rather than "greater than" because that pins the amount and rate of the ramp, not just that something changes. The 19-second wait probably sits just past the point where the speed-up fires. I still need to confirm that timing in the planet script so the test is not brittle.

At the same moment, the speed-up sound should be playing. I'll check this through speedPlanetSoundP1 on the ManagerAudio component of "Manager". I'll also cap Barrel1's child count at 6 so the speed-up can't spawn objects without limit. This only tests player one. Player two probably mirrors it and could get a similar test later.